The TApplicationResources declaration in the Forms unit refers to .NET types as `System.IDisposable`, `System.Object` and `System.Runtime.CompilerServices.RuntimeHelpers`. In this codebase `System` can also mean the Delphi `System` unit class (`Elrevia.Delphi.Units.System`). That makes those references fragile and can break the build as more of the Delphi units are brought into scope. These references should always bind to the .NET `System` namespace, whatever else is imported. The class's behaviour should not change.

TApplicationResources writes .NET types through a bare `System.` prefix: the `IDisposable` base, `System.Object` in `MetaclassRef.CreateInstance`, and `RuntimeHelpers.RunClassConstructor` in both static constructors. The project also has a Delphi unit class named `System` under `Elrevia.Delphi.Units`. Other code reaches it as `Elrevia.Delphi.Units.System.LoadResString` or through a `DelphiSystem` alias. If a using directive or an enclosing namespace makes that class visible as `System`, C# name lookup can find it before the root namespace. Then `System.Runtime...` or `System.Object` no longer resolves as intended. I expect this risk to grow as more Vcl classes are added next to this file.

I am prefixing each of these references with `global::`. That pins lookup to the root namespace right at the use site, and it does not depend on which usings the file carries. I could alias the Delphi unit as the newer files do, but that changes how other code in this file refers to it. Adding `using System.Runtime.CompilerServices` only covers `RuntimeHelpers` and still leaves the other names to lookup. The `global::` prefix keeps the existing fully qualified style and changes nothing at runtime.

I need to find every bare `System.` in the rest of this file, not just these few, and qualify those too. Other generated unit files likely need the same treatment, which still needs a look. A build is the main check. A small test should confirm that `MetaclassRef.CreateInstance` still returns a fresh TApplicationResources on each call. It should also confirm that touching the class still runs the Forms unit's class constructor first.